When the single-button consent dialog runs modally, picking an option and pressing the button does not end the dialog reliably with OK, so the caller probably never stores the user's choice. Pressing the button after a pick should close the dialog with OK and keep the chosen state.

In CancelButton1_Click I currently set DialogResult first and only then set AllowClosing to true before calling Close(). On a modal form, setting DialogResult to anything other than None can already start a close. The form's closing logic probably refuses that close while AllowClosing is still false, and WinForms then likely resets the result. The later Close() would then end the dialog with Cancel rather than OK, so Main skips the write. The existing test uses Show(), not ShowDialog(), so it never takes this modal path.

The smallest fix is to set AllowClosing = true before DialogResult. I keep the result expression and the explicit Close() unchanged. The designer's Cancel is still applied before this handler, and the value set here still wins. I am not removing that designer setting, because other modes may rely on it. I also update the doc comment to explain the ordering.

The test should run the form through ShowDialog and do its checks inside the Shown handler. Before any pick, it checks that there is one visible button, that the button is disabled, and that Close() is refused. It then picks "No", clicks the button, and asserts that ShowDialog returns OK and that UdcState is Disabled.